The voucher-deletion code for daily transactions still refers to voucher types by names that don't match what the voucher type enumeration is meant to use. That is the cash type, the clearing type and the IBIT type. Other business classes, such as charge calculation and remittance, are moving to the same names, so this file has to follow or the project stays inconsistent and probably fails to build. Deleting a voucher must keep working as it does now. That covers the tax voucher lookup, the withholding-tax adjustment, cheque un-marking and the IBIT check.

This part of bDailyTransactions handles voucher deletion. It looks up the other-payment cash debit in the scroll through GetRecByScrollIdAndCrDr. For a Buddhist bank nature it does the same for the withholding-tax debit. Clearing vouchers un-mark the cheque in the loose cheque book through oLcb, and every other voucher type un-marks it in the issued cheque book through ochqBook. An IBIT voucher is refused for deletion once IBIT.RespondAuto is above zero. All four places name a VoucherTypesEnum member: Cash, eclearing and eibit. The other classes are switching to CashVoucher, TransferVoucher, ClearingVoucher and similar names, so these older names are probably no longer the members the enumeration offers.

I intend to point each reference at the matching member. Cash becomes CashVoucher in both lookups, eclearing becomes ClearingVoucher, and eibit becomes vIBIT. The name vIBIT is unclear, but it is the IBIT member I need to target. The enumeration itself suggests another route: keep the old names alive as aliases. I'd rather not. Two names for one value let callers drift apart again, and the neighbouring files are already committing to one set of names.

The real risk is the underlying values, not the spelling. GetRecByScrollIdAndCrDr filters rows by voucher type. If CashVoucher held a different number than the old Cash did, the tax voucher or the withholding-tax row would quietly stop being found. The code would still run, and the withholding-tax step would just see no rows. Likewise, if ClearingVoucher doesn't equal what eclearing stood for, clearing cheques would be un-marked in the wrong book. I need to confirm in the enum definition that each target member carries the value these records were stored with. Every other caller of these old names across the project also has to be moved, or the build stays broken.

A test should cover four things. It should delete a scroll with an other-payment cash debit and confirm the tax voucher is located. Under the Buddhist bank nature, it should confirm the withholding-tax row whose Amount equals the amount minus the previous TDS is picked. It should delete a clearing voucher and check that the loose cheque book entry is marked deleted while other types hit the issued book. Finally, an IBIT voucher with RespondAuto above zero should fail validation, and any other voucher type should still pass.